The agent registration code carries needless noise. Client calls are awaited into local variables only to be returned on the next line. The strategy interface names its string parameters after the wrong values, such as csr where a correlation id is passed. Tidy this so the code reads as it behaves, with no change in behaviour.

In this processing class, the complete-registration path awaits _client.RegisterAgentCompleted into completeAgentRegistration and then returns it. The register path does the same thing with addAgentResponse from _client.RegisterAgent. Neither local is inspected, logged or changed, so I can return the awaited call directly. I keep the await rather than returning the task, because the methods are async. Eliding the await would change where exceptions surface and would be a larger edit than a cleanup.

This is part of a wider tidy-up. In the strategy interface, the parameters called csr, certificate and thumbprint actually receive a correlation id or a certificate serial number, so they get renamed to match the implementations. The redundant (byte) casts on AgentType go as well. The argument lists and the ordering of client calls stay the same, so existing tests of the register, sign and complete flow should pass unchanged. Any test worth adding would check that the client's response is returned as is.